The position widget is out of step with the shared menu and helper APIs it relies on. The code calls members and parameter names those helpers do not provide, so the widget needs to be brought back in line before it can build and behave. The "more" overflow menu on the operation bar should open under the operation panel with its first submenu already expanded. It should close cleanly, and only one such menu should be open at a time. Contract selection should still raise or hold back the selection notification where each caller needs.

Right now the overflow menu in the operation bar is driven as if it were a popup with a settable IsOpen flag. The code sets IsOpen false in the initializer, sets it true after filling the items, and sets it false to close the menu or to dismiss the previously active one tracked in _activeOperationMoreMenu. The Opened and Closed handlers call OpenSubmenuImmediately and CloseSubmenu on the first FxMenuItem. The conditional-order action passes moreMenu.HostWindow as the owner window. The button factory call also gets an extra GetOperationMenuTarget() argument. Elsewhere the widget calls SelectPositionByContract with publishContract and syncWidgetFilter. It calls ApplyProductFilter with syncGridSelection, logFilterChange and suppressSelectionCallbacks. It uses a GetExchange_F extension on the code string. None of these line up with the shared helpers as they are now defined. That mismatch is the whole problem. This is an alignment task, not a behaviour redesign.

For the menu I'll use the context menu's own API. Open(panel) anchors it to the operation panel, which is what GetOperationMenuTarget was probably computing, so that argument goes away. Close() dismisses it, both for the opening-while-another-is-active case and for the toggle-off path. The first submenu is expanded and collapsed by setting IsSubMenuOpen on the first FxMenuItem. The owner window for the conditional-order dialog comes from TopLevel.GetTopLevel(this) as Window, since the menu doesn't expose its host. The placement settings (Bottom, BottomLeft, zero offsets) stay as they are. The bookkeeping of _activeOperationMoreMenu and StopOperationSubmenuCloseTracking stays untouched.

For selection, the parameter is a single suppressSelectionEvent flag, and I have to invert intent correctly at each call. The path that previously published the contract now passes suppressSelectionEvent: false, so the selection event still fires. The security-setter path that only synced the widget filter passes true, probably so that an externally pushed security doesn't echo back out as a new selection. The product-filter menu maps to publishLinkage, publishFirstContract and forceNotification, all true. Exchange lookup moves to QuerySupport.GetExchange_F(code, market). The settings shortcut should land on the TradeGeneral tab.

Edge cases worth checking: the Closed handler must still tolerate rootMenu being null when the menu had no FxMenuItem. Clicking "more" on one row while another row's menu is open must close the old one before opening the new one. The `as Window` cast on the owner window matters if the widget is detached from a window. Tests should pin down three things. The first is that only one overflow menu is open at a time and toggling closes it. The second is that the first submenu is open after Opened and closed after Closed. The third is that the setter path doesn't raise a selection event while the other SelectPositionByContract caller does.